The global view is a single window, but the code reaches it in several different ways: a cached `currentGlobalView` in the configuration helpers, plus `GetActGlobalView`, `getInstance()`, `Instance` and `CurrentGlobalView` elsewhere. Having this many entry points makes it hard to be sure every caller sees the same object. A cached copy can also point at an outdated view if the global view is ever replaced. Every caller should reach the global view through one consistent accessor, so the configuration checks, device lookups and view-tree code always work on the live instance.

In this file, every static helper goes through `currentGlobalView`. `IsConfigurationDual` filters the `GlobalViewItems` of `ViewTree.ActiveView.Root.ViewModel` on `IsConfigDualOk`. The all-views branch walks `ActiveView.Root.NodeList` and skips the active view when it compares nodes. The other branch adds the active view's `ViewModel.GlobalViewItems` as they are. `HaveConfigurationFBF`, `HaveConfigurationFBA` and `HaveConfigurationGMT` filter `Items.OfType<GlobalViewItem>()` on `BusConfigType`, and `GetGlobalItem` looks up a single item by `DevAddress`.

The logic itself is fine. The weak point is where the view comes from. `currentGlobalView` is probably a static reference held by this helper class, set at some point and then trusted. Meanwhile other files reach what should be the same window through `GetActGlobalView`, `getInstance()`, `Instance` and `CurrentGlobalView`. With several names, nothing guarantees they all resolve to the same object. If the cached field is assigned late or left pointing at an old window, these checks quietly query the wrong item set.

I am moving all of these onto one accessor, `GlobalView.GetInstance()`, across the code base, instead of keeping this file's cached field in sync with the others. Keeping the cache would keep a second source of truth and one more assignment that has to happen in the right order. Calling the accessor at each use costs one call per query, and these helpers are not hot paths. For callers like this file it is a plain substitution: the member chains after the view (`ViewTree.ActiveView...`, `Items...`) stay exactly as they are. So the filters, the exclusion of the active node and the `Count == 1` rule in `GetGlobalItem` keep their current meaning.

One edge case is null. At least one caller elsewhere checks `view == null` right after fetching the instance, so the accessor can probably return null before the window exists. The helpers here dereference the view without a check, just as they do today with the cached field. Their behaviour when no view exists does not change, and I am not adding guards in this change. `GetGlobalItem` still returns null both when no item matches and when several share an address. The comment about duplicates across nodes in the all-views path also still holds, because the node traversal is unchanged.

The same accessor has to be used by every other caller. The view helper's static properties and `ActView` setter, the deserialization and view-return code, the KDF download/upload window, and the link bulk operations that compare the view against `Application.Current.MainWindow` all change together. After that, `currentGlobalView` probably has no readers left. I still need to check where it is declared and assigned, so I can remove it and the old accessors rather than leave dead state behind.

A test should prove that these helpers read the same instance the rest of the application uses. With items set up on that view, `HaveConfigurationFBF`, `HaveConfigurationFBA` and `HaveConfigurationGMT` should each return true only when an item has the matching `BusType`. `GetGlobalItem` should return the item for a unique address and null for both a missing and a duplicated address. `IsConfigurationDual` should react to `IsConfigDualOk` on the root's items. The all-views collection should leave out the active view's items when that node is excluded.